The export table format names are confusing and inconsistent. Value formats are named after where they came from or how they once behaved, such as "IntegerMachineLearning", "NonAppendingString" and the misspelled "Interger", instead of after what the exported value looks like. In the kinetics/affinity result table, the text-typed "Group" column even carries a plain numeric format. All export tables, including this one, should use one clear, descriptive set of format names, so the exported column and cell formats are easy to read and to keep correct.

In machine learning mode, this result table adds a "Group" column with TableColumnType.String but NumberFormat.Number. That is contradictory: a string column with a numeric format. Each row then adds the group number from groupKeyToNumberMap, formatted with ValueFormatType.IntegerMachineLearning. When reading a fitted value throws, the cell gets the exception message with ValueFormatType.NonAppendingString and the exception is logged. The shared ExportServiceTableHelper now switches on a new vocabulary: Text, NoDecimals, NoRounding, ThreeDigitsFixedPointOrScientific and others. The old members no longer exist there, so this file has to move to the new names or it will not build.

I map each value by what it means, not by its old name. The group number is a whole number, so it becomes NoDecimals, which the helper sends to its integer path. The error message is plain text, so it becomes Text. For the group column I use NumberFormat.NotANumber, which matches its String type. I keep the column type as it is and leave the missing-key behaviour alone. The comment already notes that a missing key throws KeyNotFoundException and ends the export. The ExportService.Common using probably has nothing left to serve here, so I drop it. I should still confirm that no type from that namespace is used in this file.

Other export tables, such as the concentration fit tables and the sample table, switch to the same names at the same time. Any remaining reference to an old member elsewhere will show up when I build. Tests should check three things: the Group column's type and format in machine learning mode, that the group cell comes out as a whole number, and that a failing cell still produces the exception message as a text cell.